Several shared helpers that other parts of the application now rely on do not exist yet. The printed report needs, for each band, the operators found in that band (one entry per operator) so it can draw a legend beside the band's chart. Callers also need the current time as whole Unix seconds and a lighter shade of a given colour. Before talking to the module, callers need its serial port opened with the configured settings if it is not already open. Without these helpers, the new report pages and the modem code cannot be built or used.

Today the functions class only has the dialog helper and an empty WriteLog. The new band legend in the PDF export calls functions.ScanBandForOperator(band) and reads the operator name from column 8 and the colour from column 5. So the result has to keep the DataGraphic layout, and the simplest way is to Clone that table and ImportRow the matching rows. The band's limits come from row band - 1 of the "graph" table in dsSoftwareParams. A row belongs to the band when column 10 lies between range(0) and range(1), both ends included. I deduplicate on column 2, the operator code, and keep the first row seen for each operator, so the legend has one swatch per operator rather than one per cell. A band outside 1 to 6 will throw on the row index. I accept that, because the chart array in the export has the same bound.

SafetyModemAccess does nothing when the port is already open, or when Config.srPort is empty or "none". Otherwise it applies the settings through fMain.SettingVirtualComPort and opens the port. A failure goes to WriteLog(5, …) instead of propagating, so callers must check spModule.IsOpen afterwards. WriteLog's body here is empty, so that logging probably needs a look.

EpochNow floors the UTC difference from 1970 to whole seconds. Lighten clamps the percent to 0–100, moves each RGB channel that fraction of the way toward 255, and keeps alpha unchanged.

Tests should pin down the following. Lighten at 0 returns the same colour, at 100 returns white with the original alpha, and values outside 0–100 are clamped. ScanBandForOperator includes rows exactly on either bound and returns one row per operator. EpochNow agrees with the UTC clock to the second.